The image control misbehaves in two ways. When no transparent color is set (it is left as Color.Transparent), the image's background is not made see-through. And whenever a margin is set, the drawn picture comes out shifted or cropped. Images should show their full content with the background removed.

When an image is assigned, the control copies it into a Bitmap and calls MakeTransparent with transparentColor. If that field is still Color.Transparent, which is probably its default, nothing visible is keyed out. A common convention is to treat the top-left pixel as the background, so when transparentColor equals Color.Transparent I key on bfp.GetPixel(0, 0), and otherwise I keep the explicit color. One edge case: if the top-left pixel belongs to the real subject, that color is cleared everywhere in the image, so callers who care should set a color explicitly.

In the paint path, DrawImage maps a source rectangle onto the destination points. That rectangle currently starts at xmargin, ymargin, but the margins are about where the image sits on the control, not which part of the bitmap to read. The offset crops the top-left and reads past the far edge. The source rectangle should start at 0, 0 with the size imgSize, and the margins should stay only in the destination points. A test should draw with non-zero margins and check that the whole bitmap is drawn, and check that a solid-corner image gets its background cleared when no color is set.